The test helper that opens a meeting, mirroring MeetingLoadingScreenViewModel.LoadEventAsync without its screen updates, still reaches MeetingLoadingScreenDAO through reflection. It looks the type up by its full name string, creates it with Activator, and invokes methods by name. That breaks silently on renames, hides signature mismatches until runtime, and is hard to read. The helper should call the DAO directly and keep the same behaviour, now that tests can see the business assembly's internal types.

Today OpenMeeting sets the current meeting id and marks the process NOTSTARTED. It then finds MeetingLoadingScreenDAO with GetType on the SplashScreenDAO assembly and builds an instance with non-public construction allowed. It calls loadMeetingDataByMeetingid through Invoke, passing an object array so the ref argument comes back in local[0], and casts that to meetingInfoEntity. LoadcurrentMeetingProgress is unboxed to decimal the same way. The summary comment explains this as the DAO being internal. A related test now resolves LookCreditRosterViewModel by its type and uses its members directly, so tests probably have internals access to the business assembly. Whether that comes from InternalsVisibleTo or from a visibility change still needs a check.

I'll construct MeetingLoadingScreenDAO with new, declare local as a plain meetingInfoEntity passed by ref, and call both methods directly. The cast and the object array go away. Any mismatch in name, argument or return type will now fail at compile time rather than as a null reference or an invalid cast mid-test. The flow itself stays as it is. There is one transaction, the cloud load is asserted to return 0, a localStatus of 0 picks UpdateSingleDataBasedOnChangeFlag over AddNewMeetingSingleDataToDB, and the same progress check follows. The sentence in the summary blaming reflection goes, since it is no longer true.

I'll check that Type or System.Reflection usings are not left unused, and that the namespace holding MeetingLoadingScreenDAO and meetingInfoEntity is imported. Existing tests that open both a new meeting and one already stored locally are what pin down that both branches behave as before.